The store screen, like several other menu screens, is full of ceremony that the language and engine already handle for us. Fade-out callbacks are wrapped in explicit delegate constructions, and prefab instantiations are cast back to GameObject even though the call already returns that type. The noise makes these screens harder to read and review, and it is inconsistent with how we want UI code written going forward. Please tidy the store screen, and the other screens with the same pattern, so they read cleanly, with no change to what the player sees or hears.

Today OnBackButtonPressed hands FullScreenFadeOut.Show a delegate built explicitly with new FullScreenFadeOut.FadeOutCallback around OnBackButtonFadeComplete, then plays the "UI_Back" sound. The scroll-area population instantiates the character-upgrade, vehicle-part and locked-upgrade prefabs and casts each result with "as GameObject". If the prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Method group conversion likewise lets the compiler build the FadeOutCallback from the bare method name. Neither form changes behaviour. It is just clutter.

I will drop the explicit delegate construction and the redundant casts. I will keep the rest of each call intact: the SetParent(…, false) calls, the GetComponent/Initialise calls, and the ordering of owned parts before locked ones. I will not switch to Instantiate with a parent argument, even though that would fold in the SetParent. That would be a behavioural touch on world-position handling, which this cleanup should avoid. One thing to confirm: the cast removal only compiles if characterUpgradePrefab, vehiclePartUpgradePrefab and lockedUpgradePrefab are declared as GameObject. If any is declared as Object, the assignment breaks. I need to check the field declarations. The same applies to the other screens I am tidying. TitleScreen's fade callbacks, LegoBatmanUI's screen instantiation, CostumeSelect's carousel items and PauseMenu's goal display, which uses a C-style cast, all follow the same pattern. Alongside those, the verbose singleton accessors in TitleScreen and PauseMenu can go through the shorter inst/Instance forms, as long as those members exist on the types.

There is no logic to unit test here. The check is that the project compiles and that the store still works as before. The back button should fade out and return correctly. Character upgrades, owned vehicle parts and locked parts should appear in the same order, parented under the scroll area without being repositioned.